The weapon script keeps its AudioSource in a private field called `audiosion`. The name is unclear and reads like a typo, which makes the sound-playing code harder to follow. I'd like the field to have a plain, descriptive name that says what it holds. This is part of a wider cleanup of cryptic local and field names across the project. Weapon behaviour must stay the same.

The field `audiosion` on gWeapon is private, and it is used in two places. In Start, it gets the existing AudioSource on the weapon's GameObject, or adds one if the weapon has none. In the firing path, when the `sound` array is non-empty, it takes a random clip, sets pitch between 0.9 and 1.1 and volume between 0.2 and 0.3, and plays it. The name does not say what the field is, so a reader has to look up its declaration. I'm renaming it to `audio_source`, which matches the underscore style already in the class (`start_rotation`, `obj_ray_hit`, `hand_droite`). I'm also updating the comment that explains where the source comes from, so it uses the new name.

Since the field is private and not serialized as a public field, the rename shouldn't affect inspector data or other scripts. I'll still search the project to confirm nothing refers to it by reflection or by string. The other cryptic names in this cleanup (`zz`, `qsd`, `prefabby`, `cc`, `car` and similar) get the same kind of plain rename in their own files. Behaviour must not change, so I'm leaving the logic alone, including the Random.Range bounds. A quick test is enough: a weapon with no AudioSource still gains one in Start, and firing with sounds assigned still plays one of the clips.